The UI tests that drive the Analysis Setup window each carry their own copy of the code that opens the window from the main menu, waits for it to appear, runs the test body and closes it. The sectioning tests have a variant of this that never checks whether the window actually opened. Test authors want one shared way to open Analysis Setup, so every test behaves the same way and a window that fails to open is reported instead of passing unnoticed.

Today WithPanel in SectioningTests builds its own 50 ms Timer. It polls Application.OpenForms for a visible AnalysisSetup_Form, then stops the timer, selects the AS_Sectioning_bUC section, runs Action and captures any exception. It starts the timer and clicks tb_Analysis_Setup, closes the form if it is still visible, and rethrows the failure afterwards. PulsationTests and AnalysisSetupTests each have a near-identical private WithSetup. Theirs also record a Ran flag and assert "Analysis Setup did not open.", and the sectioning copy lacks that check. So if the window never shows up, a sectioning test can pass vacuously.

I am moving WithSetup into ProgramHarness as a Friend Shared method and pointing all three test classes at it. WithPanel then shrinks to a lambda that finds the sectioning panel's index, selects it in LST_Sections, pumps DoEvents and calls Action with the cast panel. Exception wrapping and closing a still-visible form now come from the shared method. I keep WithPanel instead of inlining it into each sectioning test because selecting the section is specific to that panel. This mirrors how AnalysisSetupTests keeps its own Panel(Of T) helper. The edge worth pinning down is a setup window that never appears. The sectioning tests should now fail with the "did not open" assertion instead of passing silently. The existing sectioning, pulsation and setup tests should also still pass unchanged.